The lecture-mode script builder relies on the reading-text splitter's loosely named tuple sections (title, body) and imports the Documents namespace only to reach it. The splitter now exposes its sections in a clearer, named form, so the builder must read them that way. The chapter scripts it produces must stay the same.

PresentationScriptBuilder splits the reading text with CockpitReadingText.Split and drops sections whose body is blank. For each entry in Chapters, it keeps the sections whose title contains one of the chapter's keywords (ordinal comparison). It then builds a ScriptSection from the title, the body and FirstSentence of the body. All of this reads the lowercase tuple fields title and body. The splitter's section type is changing to a named shape whose heading is called Heading and whose body is called Body, so these reads no longer compile.

I only rename the accesses: title becomes Heading and body becomes Body. The filtering, the keyword matching and the ScriptSection construction stay as they are. I also remove the using for RikujinPro.Presentation.Documents. The builder only needed it for CockpitReadingText, which probably now resolves from the ViewModels namespace. I still need to confirm that. Other callers of Split probably need the same renames. A test should check that sections still go to the right chapter by keyword, that blank bodies are still skipped, and that each ScriptSection keeps its heading, body and first sentence.